During the battle tutorial, tapping the highlighted character card attacks, but the tutorial never moves past the hint that asked for the tap. The step should advance on that tap, lift the hint's pause, and let the next hint pause the battle and wait again.

In UI_Battle's tap handling, while UI_NoviceTeaching.mCurrentStep is one of the tutorial attack steps (201008, 201011, 161 and the others in that condition), the tap goes straight to OnClick_CharacterBox_Attack with the long-click check skipped, and then it returns. Nothing tells the tutorial that the attack it was waiting for has happened. So mCurrentStep stays on the hint, the hint's pause is never lifted, and the lesson stalls. The fix is to call UI_NoviceTeaching.CheckNovice(201, mCurrentStep) right before the attack. That lets the tutorial's own step logic advance, lift the pause, and block input while the attack plays. I would rather not have the battle UI touch BattleSys.isClickPause or set the step itself.

I pass the current step as the one being checked, so it only advances the step that is actually waiting. The test should tap CharacterBox0 from the third hint. Once the attack ends, it should reach 201006 with BattleSys.isClickPause true. A second tap should give 201007 with the pause cleared.